The AI states should work with either AI core, the real-time one or the round-battle one. They reach their core through the common base, and today that base offers only a state change, so the round-battle core cannot stand behind the real-time states. Its owner, controllers, target, idle state, range check and trace, attack and back-to-normal actions should be reachable through the base. Also, a waiting character given an attack order runs only one queued command. If that command does not end the wait, the new attack sits unrun. Queued commands should run in order until the character stops waiting.

This core already has everything the AI states need: GetOwner, GetAnimCtrl, GetMoveCtrl, GetFightController, GetSkillCtrl, GetAttackTarget, GetIdleState, IsInAttackRange, SetTraceTimeOut, TraceCurTarget, AttackCurTarget and BackToNormal. They are plain public methods, though, so a state that holds only an IAICoreControl cannot call them. The base has just the virtual ChangeState. The real-time core has the same plain methods, so the states have probably been bound to one concrete core. That is why they cannot run under the round-battle core.

I am putting those members on IAICoreControl as virtuals, with defaults that do nothing: null for the getters, false for the range check, AIState_Idle for the idle state and empty bodies for the actions. In both cores I am marking the existing methods override and leaving their bodies as they are. Another route would be for the states to test and cast to each concrete core. That grows with every core and keeps the coupling I want to remove. The base already works this way for ChangeState, so following it fits. In the real-time core a plain public method with the same signature as a new virtual would only hide it, and calls through the base would reach the empty default. So every one of these methods in both cores needs override. GetSkillCtrl has to match the base's VeldaVel.Skill.SkillController return type. The role core also gets a speciality to return, so callers of GetSpeciality do not get nothing from it. I still need to check which states the real-time core runs and whether any call a member I have not lifted to the base.

Cmd_Attack pushes the melee attack before it checks for waiting, so commands keep their order. But it calls ContinueNextCmd only once. If the oldest queued command does not take the character out of waiting, for example because its target is gone, the new attack stays queued until some later event. I am turning the single check into a loop that runs while IsWaitCmd() and HasNewOP() both hold. The HasNewOP test is what ends the loop once the queue is empty. It relies on ContinueNextCmd taking a command off the queue on every pass. I need to confirm that in the queue code, because if a pass can leave the queue as it was, this becomes an endless loop. A character that is not waiting still does nothing at once, as before.

Tests should pin down these points. A real-time state driven through each core reaches the owner and the target and moves into trace or attack. An attack order given to a waiting character with a stale command ahead of it still starts the attack right away. Several queued commands run in the order they were given. An empty queue or a non-waiting character does not loop.